In cGame's per-racer update loop, the normalized race progress is held in a local named `gind`. The name is unclear and hides what the value means. Readers of the marker and progress-bar code should be able to see at a glance that it is each racer's fraction of the track covered. Behaviour must not change.

In the loop over `m_racers`, the code takes the racer's x position minus `m_lvlGenerator.getStartX()` and divides by the span from start X to end X. It clamps the result to the range 0 to 1 and stores it in `gind`. That value drives the marker's local x through `lineInterpolate(0f, 0f, 1f, 448f, ...)` and, when `i == playerID`, it also sets `m_progressBar.sliderValue`. The value plainly means track progress, but the name `gind` does not say so. That makes the marker and slider code harder to follow.

I'm only renaming the local to `progress`. I'm not adding a helper function, because the computation is used once and moving it out of the loop would change more than the readability issue needs. The clamp bounds, the 448f mapping and the player check stay exactly as they are. The variable is local to the loop body, so no other code needs updating. There is no behaviour change to test; compiling and a quick race to confirm markers and the slider still move is enough.